The Online Scores tab lists every timer's unprocessed online entry in one grid, with no way to narrow it down. In a busy contest, entries from several rounds pile up together, and the scorer has to hunt for the round being checked. I'd like the Round column header to offer a drop-down of the rounds present, plus "(All)", so picking one shows only that round's entries. A status line such as "Filtered: 1 of 2 records" should make it obvious that rows are hidden. This has to work on Mono as well as Windows.

Today the test helper `EnterOnline` always posts a timer's entry with `roundNumber=1`, whatever flight it is given. The manual-check test takes the first two flights of group A after `StartWithRound`, which are probably both round 1 flights. So every online entry the test creates lands in one round, and the tab never has anything to filter by round. To test a round filter I need entries in at least two rounds. I'll make `EnterOnline` use the flight's own `RoundNumber`, call `GenerateRound()` so a second round exists, and pick the second flight as the last group A flight with `RoundNumber == 2`. The first flight stays `Flights("A")[0]`, so the test keeps one entry in each round.

For the filter itself I'm putting a drop-down button in the Round column header (column 1 of `flightAuditGridView`). Clicking it opens a context menu listing "(All)" and each round present. A separate combo box on the tab would also work, but a header button keeps the filter next to the data it filters and could extend to other columns later. A label, `filterStatusLabel`, reports how many rows are showing out of the total, so hidden rows are never silent.

The test should use the filter the way a user does. It clicks near the right edge of the header cell's display rectangle through `OnMouseClick`, so the hit-testing of the button is covered too. Then it chooses the menu item by its text. Picking "2" must leave one row whose Round cell formats as "2", with the label reading "Filtered: 1 of 2 records". Picking "(All)" must bring both rows back. After that, the existing accept-then-delete loop runs unchanged on top of the filter.

One platform wrinkle: the filter is hooked up when the grid's binding context changes. On Mono, `BindingContextChanged` fires before the grid is bound and not afterwards, so there would be no columns or data to attach to. In the test I'll run `flightAuditGridView_BindingContextChanged` myself after `OnlineScoresTab_Enter`, as it would run on Windows. The handler should probably tolerate running more than once, because the tab-enter path may trigger it again in the loop.

Edge cases I want pinned down. The list must build its items from the rounds actually in the data, not a fixed range. "(All)" must fully clear the filter rather than leave a stale one. The count must stay right as entries are processed. After the first entry is accepted and the second deleted, the label should read "Filtered: 0 of 1 records". I take this to mean the underlying source still holds one row that the tab's own view hides, probably the accepted entry. I'll check that the count reflects the bound source and not just the visible rows. The accepted flight must still get 5:30 and landing 90 with status Flown, and the deleted one must keep zero minutes, so filtering must not change which row accept or delete acts on.

Other files change along with this. The main form gains the header button and menu on the Round column, the status label, and the filtering logic wired into the tab-enter and binding handlers. The "Web sync" split button is now a `DefaultItemSplitButton`, set up with its text and name the same as before; I still need a look at whether that touches this test.